The send-documents action no longer fits the shared action contract the way the sibling document actions (accept, archive) do, so the solution probably does not build cleanly and the action cannot be wired into the container with them. It also imports several namespaces and a tuple alias it does not use. The action should satisfy the contract again and carry only the imports it needs, so the send action can be resolved and invoked like the others.

The send action's job is to build the hub client and the send-documents job for the current company. It implements `Execute(Guid args)` and its dispose logic, ending with `GC.SuppressFinalize(this)`. It has no parameterless `Execute()` and no `ExecuteAsync(CancellationToken)`. The archive action is gaining the same pair of members and the accept action is gaining `ExecuteAsync(CancellationToken)`, so the action service contract probably requires them now. I still need to check the interface to confirm that. The file also imports `UI.Model`, `UI.Gateway`, `Mapper` and `DES.ServiziSOAP.HUB`, plus an `Operation` tuple alias. Nothing here uses them, and stray imports are what cause the name clashes that the bootstrapper and presenter are settling with explicit aliases such as `ConfigurazioniAzienda`.

I'll add the two missing members as stubs that throw `NotImplementedException`, matching the other actions, rather than inventing behaviour. The action is meant to be driven through `IActionService<Guid>` with a document id. Calling one of the stubs by mistake will fail loudly instead of doing nothing. I'll drop the unused imports.

A test should resolve the named "InviaDocumento" service and check that it is the send action. It should also confirm that `Execute(Guid)` still runs the job and that the new stubs throw.